The handlers attached to the textBoxEvouchno boxes are named textBoxPhoneNum_* (TextChanged, Leave, KeyDown, plus the FeiYongBaoXiao, AuthrizePanel_ShouKuan and AuthrizePanel_BoKuan variants). That makes readers hunt for a phone-number box that isn't there. They should be named after the control they serve.

Right now textBoxPhoneNum_TextChanged, _Leave and _KeyDown all work on textBoxEvouchno. The doc comment even says "Despite its name". The same mismatch appears in the per-panel copies for FeiYongBaoXiao, AuthrizePanel_ShouKuan and AuthrizePanel_BoKuan. The names probably date from an earlier purpose of the field. I am renaming only the methods so they match the control. The alternative is renaming the control, but that would spread through far more code, and the control name is the accurate one. The "手机号" label passed to NameValidate and the "手机验证"/"手机号" comments are a separate question. I leave them unchanged here and note them for a later look.

These handlers are wired up in designer code, so every `+= new EventHandler(this.textBoxPhoneNum_...)` line has to change at the same time as the methods, or the build breaks. The behaviour stays as it is: drop the last character and move the caret to the end on a failed check, and hide the tooltip on leave or keydown. I can drop the "Despite its name" wording from the doc comment. After a rebuild, I will check that no references to the old names remain. Then I will manually confirm that typing invalid input into each of the textBoxEvouchno boxes still trims the input and hides the tooltip.